The simulated device cannot send the app to the phone's home screen and bring it back. The top activity always counts as the one on screen. Because of that, no test can cover a notification tapped while the app runs in the background. Such a tap should bring the running app back to the same page instead of starting it over, and the app's state should switch between background and foreground. The user should be able to go home, and reopen the app from its icon or from a notification.

Right now Front is just the top of the activity stack, so the host has no notion of the app being behind the home screen. Launch pauses whatever Front is before it creates the new activity. Close treats the removed activity as the visible one whenever it sits at the top. Going home has to pause and stop the top activity and then leave the stack untouched. So I need a flag for "away" that makes Front return null. That way a later launch does not pause an activity that is already stopped, and closing the top entry does not resume the one beneath it.

Once Front can be null while the stack is not empty, CloseAll can no longer loop on Front. It would stop at once and leave activities behind, so it has to walk the stack itself. In Launch, an activity whose TaskAffinity is empty runs in its own task and shows without the app's task, so the host stays away for it. Any other launch brings the task forward and clears the flag. When the launcher intent arrives while the host is away and the stack still holds an activity that is not finishing, Android brings the existing task to the front. I mark the intent with BroughtToFront so the single-task launcher can probably see that and keep the running flow. Resetting the stack instead would hide exactly the behaviour under test.

A test should go home, check that the state is background, and push a notification. It should then tap it, run the loop, and assert that the same page is showing and the state is foreground again.